TorroNia cannot be configured from the environment: settings come only from appsettings.json and the built-in defaults. That makes it awkward to point a test or CI run at a different setup. The operation table should also have room for extra message information per operation. Finally, API error codes are logged and stored in an unreadable form. They should come out as plain codes.

Today the configuration builder layers appsettings.json and then the in-memory defaults, and nothing else. A run started by a test harness, which launches dotnet in a temp working directory, therefore has no way to override a setting without rewriting the JSON. I will add AddEnvironmentVariables as the last source, so environment values take precedence over both the file and the defaults. Because it comes last, a stray variable with a matching key could now override the file. That is acceptable, but worth remembering.

For ApiErrors, the loop appends err?.ToString(). That probably yields a type name or object dump rather than the code, and with no separator. I will append err?.CodRes followed by a space, so cApi_Err_Code holds a readable space-separated list. The fe_api_err_code column is varchar(20), so several codes may not fit; how that gets truncated still needs a look.

The CREATE TABLE also gains fe_msg_info_extra varchar(250) DEFAULT ''. Existing databases will probably need a matching ALTER. Tests should check that an error response stores the codes, not object text.